Several tools that write a new feature class each carry their own copy of the code that picks a workspace factory (file geodatabase, personal geodatabase, or shapefile folder) from the output path and opens the parent folder. The copies have drifted in form and must be kept in step by hand. One shared way to open the output workspace is wanted.

In this FieldHelper routine, a Select Case on pKind compares it with StringTable.GetString(53651) and 53743. It creates a FileGDBWorkspaceFactory or an AccessWorkspaceFactory on a match and falls back to ShapefileWorkspaceFactory otherwise. It then calls OpenFromFile on the directory of outPath. DissolveRunner, TableBuilder, AttributeRules, GridExtentBuilder and SnapProcessor repeat the same choice. Some use the *Class coclasses and some use If expressions. TableBuilder and AttributeRules set the factory inside their field-preparation branches. I am adding one FieldHelper function that takes outPath, calls ValidateOutputFilePaths itself, picks the factory and returns the IFeatureWorkspace. Each caller then just calls it.

I am not passing pKind in. Callers would have to compute it first, and GridExtentBuilder only did so for the factory. Recomputing it costs another validation call, which is probably cheap, but I still need to check that it has no side effects. The shapefile default stays as it is. Callers that return Nothing for an unknown kind still do so before they open anything. A test should open one output path of each kind and confirm that the feature class is created in the right workspace type.